The hair tests include one that reaches straight into a strand's internals. It clips hand-built accessories onto the strand, calls the cut routine by index, and then checks the length, the accessory list and the falling-cutoff object. That ties the suite to internal details rather than to what a player can do. Such internally wired checks should be removed so the suite tests behaviour through user-level input.

The test in question opens the salon with Havanna and takes hairs[5]. It uses the Clip helper to attach two accessories at points 4 and 14, then calls PlayHairCutoffFromIndex(9) directly. It asserts that the length becomes before * 9 / 17, that only the high accessory remains, and that a "HairCutoff" object appears. After waiting 1.2 seconds it asserts that the object is gone and the low accessory has been destroyed. Clip builds its accessory from scratch: a new GameObject, a MeshRenderer with a Shader.Find("Diffuse") material, a parentGroup taken from FindObjectOfType, and InstallInHair. None of that is how accessories reach a strand in play, and the cut index, exact length ratio and helper names all pin implementation details.

I am deleting the test rather than rewriting it around a scissors touch, because the tool tests are moving to drive tools the way a user does, through Take and finger commands. A cut belongs there. Clip is used only by this test, so it goes too. The earlier tests in this class stay as they are. One thing still needs a look: whether accessories falling off with a cut are exercised anywhere after this removal. If they are not, a user-driven cut test should probably check that an accessory below the cut disappears and one above it stays.